Saving the quarter-inch drawing from the test harness's save menu item produces a bitmap at the wrong size. The scale is meant as inches on the page to the foot, for example 0.25 for a quarter inch to the foot, but the image comes out as though the scale counted pixels per unit. The saved drawing should match a real quarter inch to the foot on a 96-dots-an-inch bitmap, whether the drawing is measured in inches or in millimetres.

Right now DrawOnMe in RenderDrawingImage works out its factor as scale divided by uom, or just scale when uom is 0. It then multiplies the primes' limits by that factor to get the bitmap's width and height. So the factor ends up in pixels per drawing unit. A caller passing 0.25 with 12 for inches means a quarter inch of page per foot, but gets a quarter pixel per foot. The drawing is far too small and is usually clamped to the one-pixel minimum. The fix is to treat scale over uom as page inches per drawing unit and multiply by 96 to get dots. The doc comment should also say what scale and uom mean.

I'm putting the conversion inside DrawOnMe, not having callers pre-multiply. That way every caller passing 272's quarter inch to the foot gets the right result. The uom == 0 fallback stays as it is, now also scaled by 96. The at-least-one-pixel clamp and the Ceiling rounding stay unchanged.

The test should go through the harness's own menuItem14Save click, filling in the file name in the save dialog and accepting it. The harness's back end probably measures in millimetres. One line is a 900 by 1500 mm unit, and with SpecialOrderUnit off so the drawing path is the one saved, it should come out 0.74 by 1.23 inches. That is 70.9 by 118.1 dots, which rounds up to 71 by 119. The test checks those dimensions exactly and deletes the temp file afterwards.